Analytics and logging code in several scripts stores values in single-use temporaries before passing them on: an event name that is used only once, and a random cache-busting number that is used only once. These locals add noise and no meaning. The code should read more directly, and what the game sends to analytics and the logger must not change.

In the focus-lost handler, `tmpEvent` holds the string "OnLostFocus" and is used only in the `Analytics.CustomEvent` call. In the logging coroutine, `tmpRandInt` holds `Random.Range (0, 10000)` and is used only to build the `SetLogger` URL for the `WWW` request. Neither is reassigned or read again, so I can put the literal and the call straight at their single point of use. The event name, the dictionary keys ("LevelName", "FailedLevelCounter"), the query parameter and the form fields all stay the same. The random value is still drawn once per request, just before the request is built, so cache busting still works.

I'm making the same cleanup in the other analytics call sites, such as `ReportToAnalytics` and the setup and level-loaded event calls, and in the level builder's `GenerateRandomIndex`. Where `eventName` was reassigned several times, each call now gets its own literal. I'm not pulling the names into shared constants because each name appears once. There is no logic change, so a check only needs to confirm that event names and payloads match what was sent before.